When compacting the currently open tree, the tree is closed first so the file can be repaired, analysed and compacted. If something fails partway through and throws, the tree is never reopened, so the user is left with no tree loaded. The analysis storage may also stay open when a tree was current, because cleanup only closes it when no tree was open. Whatever happens during compaction, the file being compacted should always be closed, and a previously open tree should always come back.

Today `reopenAfterCompact` and `ftmFilePath` are locals declared inside the try block, so the finally block cannot see them. The reopen through the "OpenFtmDatabase" command only runs on the normal path, after `compactBase.Close()`. If repair, analysis or compaction throws out of that region, control goes to the catch/finally and the reopen is skipped. The finally also closes `compactBase` only when `ds == null`, which assumes the storage only needs closing when no current tree existed. When a tree was current and an exception escapes before the normal close, the storage probably stays open on the same path the user would next try to open.

I'm moving both variables to method scope and making the finally do the work unconditionally. It closes `compactBase` whenever it is non-null and reissues the open command when `reopenAfterCompact` is still true. To avoid a double close or a double reopen on the success path, I null out `compactBase` right after the normal close, and I clear `reopenAfterCompact` just before the normal reopen. The finally then only acts on the failure path. I keep the normal-path reopen rather than relying only on the finally, because the code after it (removing `compactFileView`) runs with the tree back in place. The ordering matters: close first, then reopen, because both touch the same file path.

Tests should cover three cases. An exception thrown mid-analysis with a current tree open should leave the storage closed and the tree reopened exactly once. A successful run should reopen exactly once. A run with no current tree should close the storage and never invoke "OpenFtmDatabase".